When a DWG is marked as a ProElétrica detail in the saved import choices, Imp_dwg_PE should import it in millimetres at scale 1, ignoring the unit and scale entered. It should also keep the monochrome colour mode. Nothing currently checks this case, so a regression could go unnoticed.

The existing test in DALVAVAN.Tests only checks an ordinary import, where the saved settings drive the result: Scale comes out as 20 and ColorMode as "Inverted". The ProElétrica detail path is supposed to behave differently. When that option is saved, the command should set aside the saved unit and scale and place the DWG at its own scale. Nothing exercises that branch, so I want a test that pins it down. I probably don't need to touch the command itself, though I still need to check that it really forces scale 1 here.

I follow the existing pattern. I write the settings through PECommand.Settings with the same RVT_INS_DWG.DEF file and a saved scale of "50". I create an empty detalhe.DWG, run Imp_dwg_PE with the open-file and OK responses, and fetch the single ImportInstance. Because the saved scale is 50, a Scale of 1 shows that the value really was overridden rather than passed through. ColorMode must read "BlackAndWhite", which confirms that the colour choice is still honoured on this path.